The menu scripts that derive from VALVIVEXMenu do not compile. SocialNotification, MainMenuNotification, CollectibleMenuNotification, TutorialShopNotification, SelectModeNotification and probably others mark many of their methods as overrides. Examples are Awake, AfterDisappear, PlaySound, ShowExtraCoin and the social-link handlers. The compiler finds nothing in the base class for them to override, so the project will not build. The goal is a clean build with every menu behaving exactly as it does now: the same button handlers, sounds, coin badges and slide-out callbacks. These methods should also stay open for further subclasses to override.

In SocialNotification, most methods carry the override modifier: Awake, AfterDisappear, ExitSocialTabbed, PlaySound, the four Twitter and Facebook handlers, ShowExtraCoin and InitFreeCoins. The bodies are ordinary menu logic. Awake sets instance. ExitSocialTabbed plays a sound and calls OnDisappear. The hit handlers log a Flurry event, grant the one-time coins and open a URL. AfterDisappear deactivates the object and is named as the iTween oncomplete target. The sibling menu classes follow the same pattern, with things like ObjectiveHit, MakeButton, CheckBuyAble, SetStartGame and NormalTabbed all marked override.

The cause is that override needs a matching virtual, abstract or override member higher up. VALVIVEXMenu probably declares only a few shared members. OnAppear and OnDisappear are the likely ones, since CollectibleMenuNotification keeps OnDisappear as an override and I mean to leave it that way. Every other override is an error of the "no suitable method found to override" kind. These methods are specific to each menu. A Twitter handler or a tutorial item button has no meaning on the shared base.

One alternative is to add matching virtual stubs to VALVIVEXMenu. That would fill the base with dozens of unrelated members, such as ValvivexTwitterHit on the mode selector, and make the base a grab bag. Dropping the modifier entirely would also compile. I prefer virtual: each class becomes the root declaration of its own methods, and any subclass of a concrete menu can still override them. Unity message methods such as Awake, Update, OnEnable and OnDisable are found by name, and iTween's oncomplete and the button hookups are probably string-based too. So turning them into new virtual roots should not change whether they are called.

There are edge cases to check. If VALVIVEXMenu does declare one of these names non-virtually, Awake for example, then virtual hides it with a warning rather than an error. Any code calling it through a VALVIVEXMenu reference would then reach the base version. I need to look at the base for each name I convert. I also need to search for callers that hold these menus as VALVIVEXMenu and call something like AfterDisappear or PlaySound directly. If any class already subclasses one of these menus and overrides these methods, it keeps working, because the methods are now virtual.

The other changed files need the same treatment, and probably more menu classes that aren't listed here. I convert only the methods without a base counterpart and keep real overrides such as OnDisappear. The first thing to pin down is a build with no override or hiding diagnostics. After that, I'd check behaviour. Each social handler should still pay its coins only once, because the clicked flag is set before the coins are added. AfterDisappear should still fire at the end of the slide-out. InitFreeCoins should still hide every badge whatever the saved flags say. The mode buttons should still log their existing event names.